The proxy settings round trip is only checked at the client API level, by calling SetProxySettings and reading back with GetProxySettings. Nothing confirms that a user who enters a proxy address and port in the settings dialog and presses OK sees those same values the next time the dialog opens. A test is needed that goes through the dialog itself. The client-level assertions in the report test can then be dropped and that test renamed.

Today the UI tests reach private state through two reflection helpers, Field and Call. Both take a MainForm and look members up on typeof(MainForm), so they cannot touch any other form. To drive SettingsDialog the same way, I loosen the parameter to Form and resolve members with form.GetType(). Existing MainForm callers keep working, because the runtime type is still MainForm. The Text helper reads resources through MainForm, so I leave it alone. I could write a separate set of helpers for the dialog, but one pair that follows the runtime type is simpler and works for any form. One edge case is that GetField and GetMethod on the runtime type only find members declared there or non-private inherited ones. That is fine here, since the fields and handlers belong to the dialog class itself.

The new test connects a client and builds a ResourceManager for "NLT.Properties.Resources" from MainForm's assembly, since the dialog's constructor takes a client and a resource manager. It then opens a dialog, types "proxy.example" into textBoxAddress and "3128" into textBoxPort, and invokes buttonOK_Click. A second dialog built on the same client must then show both values. That proves the OK path saves the settings and that construction loads them. With this in place, I remove the direct SetProxySettings/GetProxySettings assertions from the other test file and rename that test ReportAndNlclCfgAreWritten.